Today every column's filter bar cell in our grouping grids opens a list of all that column's values with check boxes. That works for columns with a few distinct values, but for free-text columns such as names or comments the list gets long and hard to use. Grid owners should be able to say which columns keep the check-box list. On every other column, the filter cell should instead ask for a piece of text and show only the records whose value contains it. Grids that name no columns must behave exactly as they do now.

Right now the click handler on the filter cell gets the column's field (MappingName, or Name as a fallback) and that field's current RecordFilterDescriptor. It builds the set of checked values from the descriptor's conditions, groups the distinct values of UnsortedRecords, and offers them as check boxes. No column can opt out of that list, so a column with hundreds of distinct strings gets a long list when a "contains" search is what the user needs. The choice between list and text has to be made per column, and GridMultiSelectFilterCellModel is where the grid owner configures the cell type, so I'm putting the choice there.

I'm keeping one cell model with a set of column names that should show the list. A separate cell type for text filtering would make every grid assign cell types column by column in the filter bar, which is more setup. The rule is that an empty set means every column shows the list. That keeps existing grids unchanged until they name at least one column, and from then on only the named columns show the list. The check uses column.Name, while the filter itself is keyed by MappingName ?? Name. Callers register by column name, and I'll document that. The model is [Serializable] and has a serialization constructor, but the new set is not written to SerializationInfo. A deserialized model therefore starts empty and goes back to the all-list behavior. That probably doesn't matter for these grids, but I still need to confirm it.

For text columns I'll show a ToolStripDropDown holding a single ToolStripTextBox, anchored at the cell's bottom-left. Its width is the column width, but never less than 120. It is pre-filled from any existing conditions, with the '*' wildcards trimmed off. Enter closes it, and on Closed the field's filter is removed and, if the text isn't empty, replaced by one Like condition of the form "*text*". Closing any other way, such as clicking elsewhere, also applies whatever text is in the box, and clearing the box removes the filter. Some cases still need a look. Text the user types with a leading or trailing '*' loses that '*' when the box is pre-filled. Whether Like is case-sensitive for these records also needs checking.

Callers have to register their list columns on the model wherever the filter bar is set up. Tests should cover four cases. With no registered columns, every column still shows the list. With registered columns, the others get the text box. Closing with text leaves one Like descriptor "*text*" on the field, and closing with empty text leaves none. Reopening the box pre-fills the previous text.